In the shop's item sections, the scrollbar is attached to the wrong axis. At startup the horizontal scrollbar is moved into the vertical slot, so it no longer follows the sideways scroll of the items list. The scrollbar should stay on the horizontal axis and drive the horizontal scroll.

Right now `ItemsShopSectionUI.Start` copies `ScrollView.horizontalScrollbar` into `verticalScrollbar` and then sets the horizontal slot to null. The items are laid out sideways, so a scrollbar on the vertical axis does not match the content. It may also get hidden or resized against the wrong dimension. The profile's `Items_ProfileSectionUI` does the same thing with `ItemsScrollRect`, so I fix both the same way. I keep a horizontal scrollbar that is already assigned, and only fall back to the vertical one when the horizontal slot is empty. After that I always clear the vertical slot. This handles prefabs wired either way, and if no scrollbar is assigned at all, both slots end up null. Elastic movement stays as it is.

The test scene setup also needs to assign the "Scrollbar Horizontal" part to each of these scroll rects. The profile test should check that the single Scrollbar under the rect is the `horizontalScrollbar` and that `verticalScrollbar` is null.